The database package and relationship attribute definition classes still build against the old repository layer: the old repository, repository-data and reference-definition types, the read-only exception factory and the old null guard. The rest of the model now runs on a repository backed by `CModelCache`, so these two classes no longer fit into it. They must plug into that repository, read their packages, types and annotations from its cache, and take part in its invalidation. They must stay strictly read-only, and every mutator must still fail with a not-supported error.

Today `DatabasePackage` derives from `DatabaseObject`, and `DatabaseRelAttrDef` derives from `DatabaseMetaObject`. Both hold or reach a `DatabaseRepository`. They read their data through `DatabaseRepositoryImpl.lpljia` as a `DatabaseRepositoryData`, indexing `soenaq` and `soenaz` by `mId`, and they resolve `RefDef` entries through `tkjgmc`. Every setter and mutator throws `NotSupportedExceptionFactory.Create(SR.MODEL_READ_ONLY)`. `IsDependentOn` guards its argument with `CoreGuard.IsNotNull` and then calls `pcueqp` on the repository. The repository those classes expect is being replaced. The read-only repository over `CModelCache` (the class named `aqdjre`, deriving from `aqdjtv`) keeps `m_pModelCache` internally and hands out elements typed by the new contracts. Its own comments already refer to packages as `aqdjti` and relationship types as `aqdjtn`. These two classes therefore have to satisfy those contracts or the repository cannot hold them.

I keep the behaviour and swap the plumbing. The base types become `aqdjti` and `aqdjtl`; the meaning of those names is unclear to me, but they are the contracts the repository works against. The repository references become `aqdjtv`, including the constructor parameter, the `Repository` property and the public `mRepository` field. `RepositoryData` becomes `((aqdjre) mRepository).m_pModelCache`. The lookups map onto the cache's named tables: `PackagesById[mId]` with `AttrTypes`, `ObjTypes`, `RelTypes`, `Annotations` and `OwnedAnnotations`, and `RelAttrDefsById[mId].Annotations`. The cached entries expose `Id`, which the type getters pass to `GetAttrTypeById`, `GetObjTypeById` and `GetRelTypeById`, so callers still receive the repository's shared instances. Annotation resolution takes `CModelCache.Annotation` and goes through `MapObjectEntry`. Dependencies go through `GetRequiredPackages` and `GetDependentPackages`, and they remain uncached per call.

I could write a thin adapter that exposes the new cache behind the old `DatabaseRepositoryData` shape. That would leave two vocabularies for the same data, and the neighbouring relationship type class is already moving to the new contracts directly. Retyping is cleaner.

The contracts need a few members that these classes do not expose under matching names, so I implement those explicitly and forward to existing members. `aqdjti.Invalidate` forwards to `RemoveFromCache`, which is probably the existing method that clears `mIsValid`; I need to confirm that name before relying on it. `aqdjtl.uurgvg` forwards its getter and setter to `IsIndexed`, so the setter still throws, which keeps the model read-only. `aqdjtl.uurgvh` returns `Repository`. That comes from `mRelType.rcgyxv`, which the relationship type now provides explicitly. Because these are explicit implementations, they add nothing to the public surface of either class.

For the read-only failures I use `IceNetException.ThrowNotSupported(null, CCheckImpl.GetCallerMethod())` inside the existing `throw` statements. It has to return an exception for that form to compile, and I want to check that it does. It keeps the not-supported kind, unlike the not-implemented helper the annotation object class uses. The message changes, though: `SR.MODEL_READ_ONLY` is no longer passed, and the caller method name is supplied instead. The null guard becomes `CCheckImpl.CheckParamNotNull("pPackage", pPackage)`, and the repository-ownership check becomes `CheckMatchingRepository`. The ordering stays the same, so a null argument fails in the guard before the repository ever sees it. The `DbSql` and `Common` usings go, and `Core.Runtime` comes in.

A test should pin down several things. Each setter, and each of `Update`, `Destroy`, `AddDependency`, `RemoveDependency` and `ChangeAttrType`, must still throw a not-supported exception. `IsDependentOn(null)` must fail in the parameter check. A package from another repository must be rejected by `CheckMatchingRepository`. `GetAttrTypes`, `GetObjTypes` and `GetRelTypes` must return the same instances as the repository's by-id lookups. Both annotation arrays must be cached after the first call. Invalidating through the repository must reach the package, and the explicit `uurgvg` setter must throw.